The user-info service no longer lines up with the shared data service. Parameter arrays and result tables are now handed back as outputs, but this file still passes them in as ones the caller fills first. New user record IDs are always looked up against the Oracle database, whatever database the service is actually connected to. Password hashing also leaves the text encoding to a default. I want the service to build against the current data-service API, to take new IDs from the database it is actually using, and to hash passwords with an explicit UTF-8 encoding so stored values stay consistent.

This service passes its parameter arrays and result tables to the data service by reference. It declares a null local such as AParams, AFilterParams or ATable, then calls DataSvc.CreateDBParameters(n, ref ...) or DataSvc.Select(..., ref ATable, ...). The sibling services that use the same data service are moving those calls to out, and so is BatchAdd on the batch commit manager. That probably means the data-service signatures now declare these as out parameters. If so, every ref call site here stops compiling, so each one in this file has to follow. The null initialisations can stay. They are harmless with out, and callers such as the one that checks ATable != null after Select read the same either way.

Not everything moves. The Update overload that takes ref AErrorObj keeps its ref, because the error object really is read and written by the callee. That matches how the other services still pass AErrorObj by ref. DataSvc.GetDataTable in one sibling also stays on ref, but this file doesn't call it, so nothing changes here for it.

The second problem is the identity lookup. In both the batch-add path and the single-insert path that fill pNewIDTable and NewIDTable, m_NewRID comes from DataSvc.GetIdentity(EDatabaseName.OracleDataBase, ...). That hardcodes Oracle even when the service runs against another backend. The sibling services hardcode EDatabaseName.UserData in the same spot. The fix that fits all of them is to ask the data service which database it is on, through DataSvc.CurrDataBase, rather than picking a different constant per file. I'm leaving the Identity_Scope.LocalScope argument as it is in this file, even though the siblings use Scope_Identity. Changing the scope semantics is a separate decision, and I haven't checked what LocalScope does on each backend. The call still has to run right after the row's insert and before the next one, and its placement inside the loop stays put.

Third, GetPassword decrypts the incoming password and then calls EncryStringByMD5 with only the string. I want to pass EncodeMode.UTF8Code explicitly so the bytes fed to MD5 don't depend on a default. One thing still needs a look: what the single-argument overload used before. If it used a different encoding, existing stored hashes for non-ASCII passwords would no longer match after this change, and those accounts would need a re-hash or a migration note. For plain ASCII passwords the result should be the same under any ASCII-compatible encoding. Both the change-password path and the login check that compares UserPassword depend on this hashing being stable.

Other services in the project probably have the same ref-to-out calls and the same hardcoded database name. They need the same treatment, or the build still fails there. I'll search for remaining ref uses of CreateDBParameters, Select and BatchAdd, and for EDatabaseName.OracleDataBase and EDatabaseName.UserData passed to GetIdentity.

For tests, I'd pin down a few things. The hash of a password containing non-ASCII characters should equal the MD5 of its UTF-8 bytes. A batch add against a non-Oracle database should return NewIDTable rows whose m_NewRID values are the identities just inserted in that database. The login check should still succeed for an account whose password was set through the change-password path. The existing lookups by account code, organ code and login name should still return the same rows and counts.